The Gas delivery-point (Abnahmestelle) code in Verwaltung is hard to read and maintain because several fields carry meaningless names. The current customer id, the owning customer form and the current delivery-point id are referred to by cryptic identifiers in InitForm, the premium price checks, the grid loading and the duplicate search. Another class reaches the same form through a different name. Anyone debugging why the premium checks or the position in the grid behave as they do first has to work out what these fields hold. The fields should get descriptive, consistent names across these classes. Behaviour must not change.

Right now InitForm stores its three arguments in fields named XZpY25tUGtI, tx1Y2mAURpa and ohjYZYSH5Cr. These are the Firma id string, the frmFirma reference and the Abnahmestelle id. The same fields are read in many places. The premium cap warning reads cboKundentyp from the form. The later check reads cboSpaTyp through RyshcFjixJg. IstPrivateKunde and GetGueltigeSonderkondition take the Firma id. In the related classes the grid loading passes the id to clsAbnahmestelle.GetDataTable and positions on the delivery-point id. The TarifzusatzManager call, the duplicate search and the HQZh55kB7To call use it as well. One class calls the form frmKunde instead. The names say nothing about the data, and the mismatch with frmKunde makes it look as if two different forms are involved.

I am renaming the fields to currentFirmaId, firmaForm and currentAbnahmestelleId. I am also renaming the designer container k6RYZAjjbMl to components, the usual name, in Dispose. I could leave the other odd names such as gPdY2jSJOU2, UK9YZyLoKJm and yeZY9ulEml6 and do them later. I am keeping this step limited to the three context fields and the components member, so the review stays mechanical. I am also using firmaForm in the class that used frmKunde, so every reader sees one name for one form.

The rename must be complete across every partial and related file that reads these fields, including files I am not editing by hand right now. The compiler will catch any reference I miss, so I will build after the rename. Designer files probably refer to the components container, and they need a look. I am changing no logic. The premium warning still compares against PREMIUM_KUNDE using cboKundentyp. The price check still uses cboSpaTyp and compares against the value 2. The empty-string and IsNullOrEmpty checks on the delivery-point id stay exactly as they are.

There is no new behaviour, so tests only need to show that nothing moved. Opening the form for a Firma should load the same Sonderkondition and private-customer flag as before. It should select the same grid row when no delivery-point id is passed in. The duplicate search should still refuse an empty id. The two premium warnings should fire under the same conditions.